The infrastructure tool view models, including the vertical alignment window, no longer build against the current core libraries. Several settings, geometry and segment-kind members they use have been renamed. Some short type names such as `Resources` and `Conversion` may also no longer resolve to one type, or may resolve to the wrong one. I want these view models to compile again and to behave exactly as before. That covers the toolbar texts, the cursor height and chainage read-outs, the highlight marker on a segment, and the refresh of segment rows when unit settings change.

Right now the vertical alignment view model still uses the older member names. Its `Update` handler for `ISettingsChangedEventArgs<UnitSettings>` tests `ModifiedProperties` against `nameof` of `AngleUnit`, `AngleUnitPrecision`, `GradientUnit` and `GradientUnitPrecision`. The geometry calls (`GetPointAtLength`, the `Polyline` and `LineSegment` constructors) pass `DimensionKind.Horizontal`. `CreateGeometryBySegmentsNodeViewModel` defaults its kind to `VerticalAlignmentSegmentKind.CurveSegment`. The settings type now exposes `AngularUnit`, `AngularUnitPrecision`, `GradeUnit` and `GradeUnitPrecision`. The planar dimension kind is `DimensionKind.XY`, and the curve kind is `VerticalAlignmentSegmentKind.Curve`. So the old references no longer compile.

The bare `Resources` and `Conversion` references are a separate problem. This file sits under `Alrinor.Sprout.Windows.Components.Infrastructure.Tools.ViewModels`. I qualify the resource lookups as `Properties.Resources`, which should bind to the infrastructure component's own resources. I still need to check that it does not pick up another `Properties` namespace. For the station label I write `Alrinor.Sprout.Geomatics.Infrastructure.Conversion` in full. The unqualified name is probably ambiguous with another `Conversion` type. I prefer explicit qualification at each use over new using aliases. It keeps the fix local and leaves no doubt about which type a call site means.

The rename in the settings handler needs care. Because it uses `nameof`, the strings it compares against follow the new property names. That only works if the settings publisher reports `ModifiedProperties` under those same new names, which is likely but worth confirming. The set of triggers must stay at six: both angular entries, both distance entries and both grade entries. That way changing any precision still rebuilds the segment rows. For the geometry I am assuming `DimensionKind.XY` measures the same planar length that `Horizontal` did. Otherwise the marker position from `GetPointAtLength` would drift along the curve. The `LineSegment` endpoints keep their `double.NaN` heights, so the pick line stays planar.

Nothing about the logic changes. The marker sizing comment still holds. The exaggeration text is still formatted from `Camera.Scale.Y` with the current culture. The cursor height still uses the distance unit and precision from `Context.UnitSettings`. The plain chainage still shows the raw X. The modified chainage still uses `AlignmentExtensions.AdjustedDistanceAlong`, and only the class that produces the label string is named differently. The `CrossSection` special case in `CreateGeometryBySegmentsNodeViewModel` is untouched, and only the default argument moves to the new enum member.

Sibling view models need the same treatment so the project builds as a whole. The horizontal alignment picking code uses `DimensionKind.Xy`, which becomes `XY`. The unit-settings handler elsewhere moves to `GradeUnit` and `AngularUnit`. The cross-section code moves from `PositionAlongtShape` to `DistanceAlong` and from `SideOfAlignment.None` to `Undefined`, and imports `CurveUtils` with a static using. Some usings there also become unnecessary and should go. I still need to search for any other leftover old names in files I have not touched yet.

A test should publish a unit-settings change whose modified properties contain only `AngularUnitPrecision`, and then only `GradeUnit`. Each time it should check that the segment rows under the geometry-by-segments node are refreshed. An unrelated property should not trigger a refresh. I would also check that the cursor chainage and modified chainage strings for a known X match the expected station labels. Finally, a highlight point at a given distance along a segment should land where it did with the planar dimension.